In accurate drawing, tapping a room's floor makes that room the current room, but whatever was chosen before stays chosen. That can be a door or window with its size handles, a floor mark, a wall mark, a beam or a comment. A following delete or change then acts on that old object and not on the room the user just picked. A floor tap should choose the room and nothing else, the same way a tap on an object drops the previous choice, so that later actions go only where the user expects.

Today accurateDrawOnTapAction resets the selection at its start. It nulls curDoubleFaceAttachment and curfloorMark, hides LeftSanJiaoPrefab and RightSanJiaoPrefab, clears selectedGUID, and refreshes the display through my2DfloorMarkWallDisplay and SetDoorMarkingLineDisplay. Only after that does it look at the hit. setRoomSelectedStatus, which handles a tap on a "_myFloor" object, does none of this. It only sets curGaiaRoom and currentChooseRoom. So selectedGUID and the draw object's current attachment or mark survive, and the delete and change requests probably still find that object.

I could copy the same seven lines into setRoomSelectedStatus, but two copies of "forget the current choice" would drift apart as soon as someone adds another kind of selection. I'd rather pull that block into a small private method both paths call, with a comment listing what it drops. The tap action then starts with it, and setRoomSelectedStatus calls it before it picks up the room, so the room remains the only thing chosen. The order matters because the reset must not touch curGaiaRoom or currentChooseRoom. It doesn't, since those fields are not in the cleared set.

A test should draw a room, place a floor mark, tap the mark, and then tap bare floor. It should then send deleteAccurateData and assert that the mark is still there. In the same test file, a wall column moved by margin has to keep selectedGUID on the re-added mark. That is handled in the room-side code. I still need to check that no other caller of setRoomSelectedStatus relies on the old selection surviving.